When an arm segment of the arm boss finishes its ten-frame explosion, it is currently cleared back to a normal state. The next call then treats it as live again, so the segment comes back. A destroyed segment should stay gone until the boss resets.

Today, once TekiArm2_Ebakuha1_Cnt reaches 10, the code draws the last blast frame and then resets everything. It sets the counter to 0, sets Active to 0 and BonBon to 0, and parks the segment at (-500, 2550). BonBon 0 looks the same as a segment that was never hit. Its other comment says the blast does not repeat until BonBon is set to 1 again, so with BonBon at 0 the segment is probably handled as live and can be moved back into play. The fix is to leave BonBon at a third value, 2, which means destroyed. I still need to check that the draw and move loops only act on BonBon 0 or 1, and that the boss's reset code sets it back to 0.

TekiArm1 has the same end-of-blast reset and needs the same change so the two arms agree. Its comments, and the comment here, should describe the destroyed state. A test should check that after frame 10 a segment has BonBon at 2, stays parked and is neither drawn nor moved again until the boss resets.